Adding or deleting a component misbehaves for vertical and horizontal separators when the model has more than one scenario. Each separator's no-vapour composition is updated once per scenario instead of once overall. Adding a component leaves the separator with duplicate entries, and deleting one runs the delete several times for the same key. The separator's composition list then no longer matches the component list. Each separator should gain or lose exactly one entry per component change, however many scenarios exist, so that it stays consistent with the rest of the model.

In the add-component function and the delete-component sub, there is an outer loop that works on one scenario at a time. The body uses `Scen`, touching each scenario's results and `Scen.SegRes` when `Preferences.ViewPhaseProperties = 1`. The loop over `Nodes` that finds `objVsep` and `objHsep` items and calls `NoVapourComposition.AddComponent()` or `DeleteComponent(Key)` sits inside that outer loop. But `Nodes` does not depend on `Scen`: the same separator objects are visited on every pass. With N scenarios, each separator gets N new components on add, and `DeleteComponent(Key)` runs N times on delete. The repeat delete probably either raises an error or removes something it shouldn't.

The fix is to move the `Nodes` loop out of the scenario loop, after its closing `Next`, in both routines. The per-scenario work stays where it is, including the `SegRes` phase-property updates, because that data really is held per scenario. I prefer this over adding a guard inside the loop, such as a first-pass flag or a check that the key is present. The separator composition is model-wide and simply belongs outside the scenario iteration. Moving it keeps the code honest about that. It also means the update still runs once when there is only one scenario, and it runs even if there are no scenarios at all. That case is worth confirming, since the separators still hold a composition then.

I should check whether any other per-node update in these routines has been nested inside the scenario loop by mistake. I also need to check that the order is fine, now that the separator update happens after all scenarios are processed rather than mixed in with them. A test should build a model with at least two scenarios and one vertical and one horizontal separator. It should add a component and assert that each separator's no-vapour composition count grows by exactly one. It should then delete that component and assert the count returns to its original value without error.